The auto-router in FlowView gets stuck or produces wrong routes when every path from the current segment is blocked. It drops the last segment from the route list, but the search does not truly back up to the earlier position. The patience limit on route searching is also computed wrongly for routes with a large row gap. Routing should recover from dead ends and use a sensible search budget.

When FindRoute decides all paths are blocked, it logs trace event 207 and removes the last entry from workingRouteList. Nothing else in that branch updates where the search is. As far as this branch goes, chartPoint and direction keep the dead-end values, and execution falls through to whatever follows. So the next iteration probably probes from the blocked spot again. The list and the position disagree. To back up properly, I rebuild the current point from the route itself. I start a SegmentPoint at startPoint's anchor and address and apply IPL_NextSegment for each remaining direction in workingRouteList, keeping each End. Then I set chartPoint from the result and recompute direction with IPL_AutoRoute_Direction toward endPoint, and continue. Replaying is simpler and more reliable than trying to invert the last step. When the list becomes empty, the replay just yields the start point.

Separately, patience_diff_count has a precedence slip. The `* 3` binds to the Min of the rows, so the row distance becomes max minus three times min. That can be negative or far too small. The value should be the larger of the row and column distances, times three. Tests should cover a route that has to back out of a dead end, and the patience value for a start and end far apart in rows.